The forms in DX_Import_Free_Format_XLS still set up `DI5_ToolBar` with bar types such as Horizontal or Wizard and with old button-type names. The toolbar library now uses a DI5 bar type and `*_button`-style button names. These forms need to work with the current toolbar API and look the same as the rest of the application.

This form's designer code sets `ucDI5_ToolBar.diprop_BarType` to `ToolBarType.Horizontal`. Its `frmLinkingStep_Load` handler turns on the print button with `ButtonTypes.cmdPrint` and then calls `diMet_LoadToolBarButtons`. The toolbar library's enums have been reworked: the shared DX_STATA helper, other forms in this project, and this form are all moving from Mixed, Wizard and Horizontal to `ToolBarType.DI5`, and from uppercase button names and `cmdPrint` to names like `Print_button`. If I leave the old members, this form probably won't compile against the updated library. Even if it did, its toolbar would look different from the others.

I'm switching the bar type to DI5 to match the other forms. I'm renaming the print reference to `Print_button`, which is the name the shared helper already uses. I'm not adding any aliasing or compatibility layer, because every caller is being updated together. I still need to check that no other form in the project references Horizontal, Wizard or the old button names. A quick check should confirm that the linking step loads with print enabled and that the toolbar size and spacing still fit.